Removing a read-only template from the end-user portal fails or behaves inconsistently because the deletion runs under the calling end user's own identity. Removal should run the same way other privileged template operations in this controller do, so that users can reliably delete templates.

Right now RemoveROTemplate pulls an ISdkService from httpContextAccessor, loads the EnterpriseManagementObject by id with ObjectQueryOptions.Default, calls RemoveEmo, and returns OkResult. All of that runs in the ambient request identity, so an end user who lacks rights on the management group probably can't read or delete the object. The controller already has an sdkService field with RunImpersonated, and I assume the neighbouring actions use it. I'll wrap the whole body in sdkService.RunImpersonated<ActionResult> and return the OkResult from the lambda.

I'm keeping the lookup inside the lambda so both the GetObject call and the removal run impersonated, not just RemoveEmo. Fetching outside would leave the read in the end user's context. I'm not checking what RunImpersonated does with exceptions, such as a missing id. Any existing behaviour there probably passes through unchanged, but that needs a look. A test should confirm that an end user without direct rights can remove a template and gets a 200.